When I open the map and there are no travel destinations, the mod says so and doesn't keep the map open. If the panel was showing the scene-name view, though, it stays flipped to the map view. It should return to the scene-name view so the panel looks as it did before.

Right now, when the map is opened and panelUI.gameObjectSceneName is active, the code calls panelUI.OnSceneOrButtonShowOrHideClick to switch the panel to the map view. The comment says the same toggle is used in reverse on close. The no-destinations branch is the problem. It announces map_no_destinations, clears _isMapOpen and returns, but it never toggles back. Because _isMapOpen is false, the normal close path probably never runs either, so the panel is left in map view.

My fix is to store whether we toggled in a local, switchedToMap, and to call the toggle again in that early-return branch only when it was set. I shouldn't re-check gameObjectSceneName.activeSelf there, because after the first toggle it reflects the new state, not the original one. If the scene-name view was hidden to begin with, nothing should change. A test should cover two cases. With the scene-name view active and zero destinations, it should end up active again and _isMapOpen should be false. With the view inactive, there should be no toggle at all.